When a call to the cloud API fails with an HTTP error, the client leaves the error response open. That connection stays tied up, so later requests from the same client stall waiting for a free connection. Failed calls should release their connection just as successful ones do.

Today the WebException handler casts ex.Response to HttpWebResponse. It reads the status code and the body through ReadAll into serviceResponse.Code and ErrorMessage, and never closes the response. HttpWebResponse holds its underlying connection until it is closed or disposed. Each error response therefore keeps a pooled connection busy, and after a few failures new requests to the same host wait for a slot. I wrap the cast in a using block so the response is disposed however the reads end, even if ReadAll throws. using copes with a null value, so the case where there is no response (Code -1, ErrorMessage from ex.Message) keeps working unchanged. I add a short comment saying why the error path also needs disposal.

Calling Close after ReadAll would miss the throw case, so using is the better choice. The success path probably already disposes its response, but that still needs a look. A test should send several requests in a row that return error statuses, and check that later calls finish and don't hang. It should also check that Code and ErrorMessage still carry the status and body.